When the import rule set runs more than once on the same row, the registration and modification dates keep drifting. Each run adds the source row number in seconds again, so a row from source row 5 moves five more seconds every pass. The offset should be applied exactly once per date value. A date that is changed afterwards should get the offset again, so imported rows keep their source order without being corrupted by repeated evaluation.

Right now the rule unconditionally takes rw.ValRegDate, adds rw.ValExSourceRow seconds, and writes the result to both ValRegDate and ValModDate. That is fine for a single pass. If the rule set runs again on the same DataRow, for example on re-validation, it adds the offset on top of the already shifted value. The row carries nothing that marks it as processed. I don't want to add a column or flag to the data itself, since the schema is shared and should stay as it is. So I'll keep per-row state inside the rule set, in a ConditionalWeakTable keyed by DataRow. That way rows that get discarded don't stay pinned in memory.

The stored value is the date this rule set last wrote, not a plain "done" marker. If something else later assigns a new ValRegDate, the stored value no longer equals it, and the offset is applied to the new date. I compare with Equals on the boxed value against rw.ValRegDate, and I should check that the property returns a type that compares equal to a boxed DateTime. ConditionalWeakTable.Add throws on an existing key, so I remove the entry before adding. The existing note stays true: if either value is unset, the conversions still throw. A test should run the rule twice on one row and expect the shift only once. It should then assign a fresh ValRegDate and expect that date to be shifted again.